In the file-scanning loops, the local variable that holds a file's lower-cased extension is named `sex`. The name is misleading and unprofessional, and it shows up again and again in the filtering checks. Please rename it to something that says what it holds. Do this in this file and in the sibling routine that uses the same name. Filtering behaviour must not change at all.

In this loop, `fi.Extension.ToLower()` is stored in a local called `sex`. That local is then compared against a set of extensions. `.db`, `.xls`, `.xlsx`, `.old`, `.mdpkgs` and `.slddrw` are skipped outright. `.sldprt` and `.sldasm` are skipped under `bIsBBB | bIsDDD`, and under `bIsAssFolder` they are listed in `strDesc`. The only problem is the name. It has nothing to do with extensions, and someone reading the code can easily take it for a joke or a typo. I'll rename it to `ext`. It's short, clear, and shorter than `extension`, so the many one-line checks stay compact. I'm not restructuring the checks into a lookup array. That would be a behaviour-neutral refactor too, but it goes beyond what's asked and adds review risk.

The other routine also names its local `sex`. It uses it both in `Array.IndexOf(strModelExts, ...)` and in the `.prtdot` ternary, so I'll rename it there in the same pass for consistency. Since the variable is local, the rename stays inside each method. I still need to check that `ext` doesn't shadow or collide with another local in either method. No test should see any difference. If there's coverage for the filtering, it should still exclude and list exactly the same files as before.